The test UI helper that answers modal dialogs only answers each form once. A dialog that is shown a second time, such as the progress window, is never answered again, so the test hangs. Forms that were already open when the helper was created are also never answered. On Mono, a re-shown dialog keeps the result of its last showing. Every showing of a modal dialog should be answered fresh.

Today the constructor puts every form already in Application.OpenForms into the `seen` set. AnswerDialogs, which runs on a 50 ms timer, skips any form that is invisible, not modal, or already in `seen`, and adds it otherwise. A form is never taken out of the set. So a progress window that is reused across runs gets answered on its first showing only, and its later showings wait forever. I am renaming the set to `answered`. I am dropping the constructor seeding, since a modal dialog left open earlier should still be answered. I will use the return value of Add as the check, under a lock, because Answer runs through BeginInvoke, possibly on another thread.

To let a second showing through, I hook VisibleChanged once the form is added. The handler removes the form from the set and detaches itself. Hiding the dialog fires this, so the next showing is treated as new. Clearing the set on every tick would not work, because it would answer a still-visible dialog many times. Inside Answer I also set DialogResult to None before OnDialog runs, because Mono keeps the old result. Without this, the "still visible and None, so Cancel" fallback would be skipped. A test should show the same modal form twice and check that it appears in Dialogs twice and closes both times.